Daycare billing under the half-hour rounding settings (PerHourRound 3 and 4) produces wrong hours once a stay passes the half hour. For example, 2.7 hours bills as 3.5 under setting 3 instead of 2.7. The half-hour mark should be the half hour past the whole hours actually stayed.

In computeNumberofDaycareHours, settings 3 and 4 build the mark as Convert.ToDouble(Convert.ToInt32(hours)) + 0.5. Convert.ToInt32 rounds to the nearest integer rather than truncating, so once the fractional part passes .5 the mark jumps a whole hour ahead. Under setting 3, 2.7 gets a mark of 3.5, falls below it, and is raised to 3.5. Under setting 4, 2.6 gets a mark of 3.5 and stays 2.6 instead of taking 2.5. I'll use Math.Floor(hours) + 0.5 in both branches, so the mark is always the half hour past the whole hours. The comparisons stay as they are: >= for setting 3 and < for setting 4. The comments in both branches need to be corrected to match.

A theory test should pin both settings. Under setting 3, 2.2 rises to 2.5 and 2.7 stays 2.7. Under setting 4, 2.7 drops to 2.5. The test compares to two decimals, because DateTime.AddHours may not give exact doubles. The test overwrites PerHourRound in the loaded settings table, so it reloads the settings in a finally block to avoid leaking state into other tests.